Restoring a weapon to its maximum upgrade sets the wrong attribute: its star level is raised instead of its upgrade level. Also, when a player selects a pet that is already selected, the rejection reply goes out but processing carries on. Both should behave correctly.

In the weapon restore path, once the weapon is fetched from inventory.WeaponItems, the code assigns weaponItemUpgradeData.MaxLevel to weapon.StarLevel. The value is an upgrade maximum, so it belongs in weapon.Level. As written, the star level gets overwritten and the actual level is never restored. The fix is to assign to Level. I should check whether any other caller relied on StarLevel being set here, and a test should confirm that after a restore Level equals MaxLevel and StarLevel is unchanged.

In the pet selection handler, both else branches call clientService.RaiseReplySelectPetEvent(SelectionResult.AlreadySelected) and then fall through to the code after the if/else. That code probably applies the selection or sends a second reply. Returning straight after the AlreadySelected reply keeps the rest of the handler from running. It is simpler than restructuring the branches. A test should check that selecting an already-selected pet in either branch produces exactly one AlreadySelected reply and no change in state.